When a scene is opened, the document directory that `autoscene` receives is the URL-style location used for `WWW` downloads, not a plain local folder path. Code that reads the scene's files from that directory needs the real on-disk folder for the scene, so it should get that path instead.

Right now `autoscene.DocumentDir` is set to `sceneDir`. That is the same prefix the coroutine hands to `WWW` when it fetches "materials.txt", so it is probably a `file:///` URL. A consumer that treats `DocumentDir` as a filesystem path would then fail to find anything. A few lines later the method already derives `localDir` from `docPath` by stripping a leading "file:///", and only the scene-bundle loading uses it. I'll move that line above the `autoscene` assignments and build `DocumentDir` from it as `localDir + "/Windows/" + sceneName`. I still need to confirm that this matches how `sceneDir` itself is built from `docPath`, so both point at the same folder.

This keeps the hotel and case bundle code using `localDir` exactly as before, and it avoids a second copy of the prefix-stripping logic. If `docPath` has no "file:///" prefix, it passes through unchanged. Any other scheme would also pass through unchanged, which is probably acceptable but worth a look. A test should open a case and check that `DocumentDir` has no "file:///" prefix and ends in the Windows folder for that scene name.